Finding the rank of an augmented system gives unreliable results. The count of rows that are zero across every column, the augmented column included, is overwritten with a different number under the same name. A call made augmented one way but not the other is reduced one way and counted another. Pivot and swap tables can come out at a previous matrix's width. Comparing the coefficient rank with the augmented rank should be trustworthy on a reused solver.

After reduction, the rank routine sets Rank to Row minus nullity. It then reassigns Augmentednullity to Row minus itself. The field therefore ends up holding the reverse of what its name says, and the original zero-row count is lost. I will keep Augmentednullity as the count of rows that are zero in every column and put Row minus that count into a separate AugmentedRank. With 4 rows and one such row, AugmentedRank is 3 and Augmentednullity stays 1. Any caller that read Augmentednullity expecting the old meaning still needs a look.

GenerateRankMatrix takes its augmented state only from its parameter. ConvertUpper, though, reads the AugmentedMatrix field. A call that is augmented through only one of these is reduced as one kind of matrix and counted as the other. I will OR the two together and write the result back to both, so they agree. One side effect is that the field stays set afterwards, which probably needs checking for callers that reuse the object. MaxColumn is never set here, and the tables are drawn that wide, so I will set it to Col. The inverse routine now clears GaussInverse for the same kind of reuse.

Tests should pin down three things. A consistent system gives equal Rank and AugmentedRank, and an inconsistent one gives different values. Augmentednullity keeps its count. A call made augmented only through the field counts as augmented.